The guidebook page slot code is hard to follow because its local variables have meaningless numbered names like transform2 through transform6. In the reward-slot helper, a local named transform hides the component's own transform property. Anyone reading or reviewing the page, reward-slot or float-slot setup has to keep track of which numbered transform points at which part of the UI hierarchy. I want these locals to carry names that say what they refer to, so the code reads clearly and is safer to edit. Page display must stay exactly as it is now.

The page setup method has two paths. One sets up the fish record and reward page, and the other sets up the fish info and float page. Each path first looks up the "Content" child. The record path stores it in transform2 and the info path in transform5. From there the code reaches into "Reward/Grid" (transform3 or transform4, depending on whether a guidebook record exists), into the "Active/Record/Star/N" objects, into the fee labels, and into "Float" (transform6). UpdateRewardSlot picks one of a slot's "On" and "Off" children to show and the other to hide, and stores them in locals named transform and transform2.

The names hold no meaning, and that is the whole problem. The worst case is in UpdateRewardSlot. Inside a MonoBehaviour, a local called transform hides the inherited transform property, so every transform.Find call in that method looks like it searches the component's own object when it really searches the chosen slot child. Elsewhere the same "Content" object has two numbered names and the same reward grid has two more, so the reader cannot see that these are the same node.

I will rename each local after the node it holds. "Content" becomes content in both paths. The reward grid becomes rewardGrid in both the no-record and record branches. "Float" becomes floats. In UpdateRewardSlot, the two children become shown and hidden, which also describes what the method does with them. I am choosing plain local renames over pulling the repeated Find chains into helpers or caching the star transforms. Those would change the call structure, and I want this to be a change a reviewer can check by eye with no change in behaviour. The repeated content.Find("Active/Record/Star/N") calls and the four floats.Find("Child") lookups stay as they are for the same reason.

Scoping has to hold up under C#'s rules. content is declared once in each of the two sibling outer blocks, and rewardGrid once in each of the two sibling inner branches. Neither sits in a scope nested inside another with the same name, so both compile. I still need to check whether the class has a field or property named content, floats, shown or hidden. A local would hide it silently, and that would bring back the same confusion I am trying to remove. Every reference inside each scope must be updated together, since a missed transform2 would no longer compile, and a missed transform in UpdateRewardSlot would quietly fall back to the component's own transform.

No logic changes: the conditions, the size and reward arguments, the star selection by SizeGrade3 and SizeGrade2, the grams-to-display division by 1000, the CoinPerTime times 60 fee text, and the UpdateRewardSlot rule that keeps "Off" only when fishSize is 0 and the reward is not done all stay the same. The fishRef == null check before the float block comes after fishRef has already been dereferenced. I am not touching it here, but it deserves its own look rather than being folded into a rename.

Checking is mostly a matter of confirming identical output. The project must compile. Then for each page state (record page with no record, record page with a record at each highest grade, info page with and without a record), the active and inactive objects, the star count, the record and fee label text, the reward slot On and Off state, and the Check, Value, Icon and Present visibility should all match what they show now. A test for UpdateRewardSlot should cover an unclaimed slot with size 0, a slot with a size but no claim, and a claimed slot.